The information-model source in the data access layer imports namespaces it never uses, and some of those, such as Public.Utilities.Collections, AuditSerializers and ExtendedDataObject, are not part of the project being assembled. Drop those dependencies so the file builds against only what the project actually provides.

This file sits in Private.Base.DataAccess.InformationModels and carries three using directives that no code in it appears to rely on: Public.Utilities.Collections, Private.Base.Utilities.AuditSerializers and Public.Interfaces.DataAccess.ExtendedDataObject. The collection helpers it needs probably come from Private.Base.Utilities.Collections, which stays imported and where the ordered collection now lives. DataAccess utilities and Public.Utilities.Base.Native also stay imported. A dangling using to a namespace that no longer exists is a compile error in C#, so the imports have to go rather than be stubbed with empty namespaces, which would only hide the dead dependency.

A companion source has the same kind of cleanup for Graph, Streamer.Filter, ServiceToolkit, RunTime and Log. Before removing each import I check that no type name in the file resolves through it; otherwise the build will say so. No behaviour changes, so the check is simply that the project compiles with no new warnings.